Loading an EncounterEntityType from its version-safe binary form, zipped or not, fails or reads garbage. The serialized data starts with a leading string that these byte-array entry points do not skip. The data should load correctly so saved encounter entity types round-trip.

Right now the byte-array overloads, DeserializeBinVersionSafe(byte[]), DeserializeBinVersionSafeZip(byte[]) and the static DeserializeObjectVersionSafe(byte[]), each wrap the data (decompressed first, in the zipped one) in a GBufferReader at offset 0. They then pass it straight to the reader-based overload. The buffer probably begins with a header string, likely a type name written on the serialize side. So the reader overload starts parsing fields from that string's bytes and everything after it is misaligned. I need to check the matching serializer to confirm exactly one string is written first.

The fix is to call ReadString on the reader and discard the result before handing it on. This goes only in the byte-array entry points, which need braces around the using bodies. I leave the GBufferReader overloads alone, because callers that pass a reader are probably already past the header, or embed the object inside a larger stream without one. A round-trip test should serialize an EncounterEntityType and deserialize it through each of the three byte-array paths, including the zipped one, and get equal fields back.